Houses, stone houses and the town centre look lifeless because nothing rises from their roofs. Finished dwellings should give off a gentle plume of chimney smoke, while buildings still under construction should not. The smoke should appear as soon as construction finishes, and a test should guard this so the town's look stays settled.

Dwellings come out of SceneBuilder's BuildingPrefab as a plain box model with no effect on top. My plan is to give the TownCenter, House and StoneHouse prefabs a child object called "Smoke". It carries a ParticleSystem rotated so its particles leave upward, simulates in world space and has a low emission rate. SceneBuilder hooks up SmokeGuard to keep the smoke away from the camera. The child is stored on the building as `smoke`, and Building decides whether it shows, so it stays hidden while the building is a site. Adding it only to dwellings keeps granaries, mills and the synagogue free of smoke.

This test file belongs in the world tests next to the deposit float text, so the test goes there and the summary comment gets updated. The test needs to cover both sides of the rule. A finished House has active smoke with live particles after two seconds. A site placed with complete: false has inactive smoke. Once the site gets AddProgress for its whole def.buildTime, its smoke turns active within a couple of frames. That last step catches the case where the smoke is switched on only at spawn.